The API can list and query transfer jobs, but it cannot send a file to a bank. A client company, identified by its socid, needs to send a file that already sits on this server to the bank with a given BIC and service, through the transfer server. The caller needs an id back to follow the job's status afterwards.

Right now this class opens an OleDb connection and answers store queries such as getStoreList, but nothing in it hands a file to the transfer server. To send, I have to build a SERVERCOMLib.File. That object needs the client name, not the socid the caller gives me. So I first look up VPNAME in SIGN_ENT where TYPE_AUTRE_IDENT=11 and ID_ENTREPRISE_OTHE matches. The socid may come as a GUID with braces and dashes, so I strip those before binding it as the parameter. If no row matches, I throw an "unknown socid" error rather than sending with an empty client. Null reference, logical filename and computer name become empty strings. The Dsn comes from the tenant's settings. After Send, RequestID is the id the caller gets back.

The status methods elsewhere call GetJobStatus and GetPDSListStatus with a named argument IdJob. Since what they now track is a request id, those named arguments become RequestID. The controller has to supply the computer name, and the test setup needs a ComComputerName action argument for that. A test should check three things: a known socid sends and sets id, an unknown socid throws, and the braced GUID form resolves to the same client as the bare form.